The RepAdmin show-message command definition, like its sibling show-command modules, still refers to the old global for the base syntax position and to the old input-control type enumeration. Those names no longer fit the renamed shared definitions. This module needs to follow the same naming as the other show commands so the project builds consistently and the items keep their positions and control types.

The show-message module builds its item list by taking a shared base syntax position from globalSyntaxPositioN_. It adds one before the first option, so that option sits one above the base, and the help item takes the base itself. The typed Win32 error or DS event ID item is declared as a text box through InputControlTypes.TextBox. The shared definitions are being renamed across the RepAdmin show modules. The base is now called globalNextSyntaxPosition_ and the enumeration is InputControlTypeEnum, so references to the old names probably no longer resolve.

This is a rename only. I swap both uses of the position global, the initial value of syntaxPosition and HelpItem.SyntaxPosition, and the one control-type reference. I leave the increment logic, the required flag, the colours and the item count alone. The ISM, Context and HighestUSN modules get the same edits, and I should search the project for any other remaining uses of the old names. A test should confirm that the first option still lands at base plus one, that the help item sits at the base, and that the ID item is still a text box.